If no global database is set when the tool window starts, a sample project opens without one. Choosing a database file afterwards in the settings and confirming should make it usable for the projects already open. Today, "Save all to global database" for the current project does not get the project's translations, such as a German text, into that database unless the project is reopened.

When the database setting changes, InitAccordingToSetupOptions drops gdb, calls OpenGlobalDatabaseConnection and rereads mGdbSettings. The MyCultureInfo objects of projects that are already open are left as they were. Those languages were loaded while gdb was Nothing, so they probably never got their specific and neutral ids in any global database. Save-all then has no valid GdbNeutralId to file the texts under. The settings change is the one moment when a database becomes available to projects that are already loaded. So right after the connection opens, I'll walk LanguagesOfActiveProjects and call AddSpecificAndNeutralToGDB on each. The other route, looking ids up lazily in every save or lookup path, would spread the fix across many callers and still leave stale ids behind.

I still need to check whether AddSpecificAndNeutralToGDB is harmless when called twice, since several open projects may share a language, and when the ids already point at an older database. The test should open sample "A" with an empty file name and assert gdb is Nothing. It should store "Sag hallo" for de-DE as edited, then set the file name, invoke InitAccordingToSetupOptions and click tsmiSaveAllToGdbCurrentProject. It should then expect exactly one match for German.GdbNeutralId with that text. Finally it should expect exactly one dialog, the missing-database message at startup.